When editing an appointment's date and time, a user who picks a new date but then cancels the time picker ends up with a hidden, half-applied change. The visible date field still shows the old value, but the appointment's stored date has already moved to the new day at midnight. A date change should take effect only when both date and time are confirmed, so the field and the saved value always agree.

The picker flow goes in two steps. `OnDateSet` writes straight into `_selectedDate`, building a midnight `DateTime` from the chosen day. It then opens the time picker, which is seeded from that same field. Only `OnTimeSet` updates `_dateField.Text`. If the time dialog is dismissed, `_selectedDate` keeps the new day with a zeroed time while the text still shows the previous value. Whatever later reads `_selectedDate` would then save something the user never confirmed.

I'll hold the chosen day in a separate `_pickedDate` field. I'll seed the time picker from it, and in `OnTimeSet` combine `_pickedDate.Date` with the chosen time into `_selectedDate`. Committing and updating the text then happen in one place. I'm not adding cancel handling to the time picker, because keeping the temporary value apart is simpler. `_pickedDate` is only read after `OnDateSet` has set it, so its default value never leaks. A test should pin down two cases. First, picking a date and then cancelling the time picker leaves both `_selectedDate` and the field text unchanged. Second, confirming both dialogs produces the chosen day combined with the chosen hour and minute.